Campaign teams loaded back from the local cache have no usable member list, so code that reads or adds members on a cached team can fail. Saving the question and campaign caches can also leave the file open if writing fails partway. Loaded teams should start with an empty member list, and cache files should always be closed.

When CampaignDataSet saves questionList or campaignsList, it creates a FileStream, serializes into it with the BinaryFormatter, and only then calls Close. If Serialize throws, Close is never reached. The stream stays open until finalization, and a later Delete or Create on the same path can fail. Putting each stream in a using block closes it on every path. The existing try/catch still handles the error as it does now.

The bigger problem is in CampaignTeam. _memberList is not written to the cache file, so it is probably marked non-serialized. BinaryFormatter builds objects without running constructors or field initializers, so on a loaded team the list is null rather than empty. Null checks at every use would be scattered and easy to miss. An [OnDeserialized] callback that sets a new List<UserDataInfo> fixes it in one place and matches what the constructor intends. I need the System.Runtime.Serialization import for the attribute. A test should serialize a CampaignTeam, deserialize it, and check that the member list exists, is empty, and accepts an add.